Two places that build the field array for a reviewer comment size it with the expression 2+1+2 instead of stating the count. Readers have to work out that it means five fields. The size should be written plainly as five, with a comment that names the fields directly.

Both comment-saving routines allocate a FieldValues array as new FieldValues[2+1+2] and then fill it starting with SUBJECT_ID. The first one has a comment explaining that the sum covers SUBJECT_ID, REVIEWER_ID, COMMENT_BY_REV, POSTED_ON and COMMENT. The second has no comment at all. The split into 2, 1 and 2 means nothing in the code, so the expression only hides the count. I'll write the literal 5 in both places and reword the first comment so it just names the five fields.

I'm keeping a literal rather than adding a named constant, because each routine fills its own indices and a constant would not keep those assignments in step. The value is still five in both places, so runtime behaviour does not change. A test can check that each routine still sends exactly five fields with the expected names.